The snake can still reverse onto itself. The game is meant to ignore a turn onto the way back. But if two turns are pressed within one tick, such as left and then down while moving up, the second turn gets through. The head then runs straight back into the body. A new game after one that ended moving down has a similar problem: it starts moving up, yet a quick turn can still take it down. Any turn that would send the head back the way it last moved should be ignored.

Right now the turn check in GameMgr only compares the requested dataMgr.disection against nowdircetion, and nowdircetion is updated as soon as a turn is accepted, before the head actually moves. So while moving up, a press of left sets nowdircetion to 3. A press of down before the timer reaches timerGap then passes the "not on the vertical axis" test, and the head reverses. The pending direction is being treated as if it were the direction the snake really travelled.

I want to remember the direction of the last real step in a new lastdircetion field. I set it right where the head's position is advanced by 0.1f * now, and I add a check to each branch that rejects the direct opposite of that stepped direction. Another option is to allow only one turn per tick. That would swallow legitimate inputs, such as pressing left and then up again to cancel, which still works with my approach. Left then right is still blocked by the existing axis check on nowdircetion. The reset routine sets dataMgr.disection to 1 and now to up, but it never resets nowdircetion. A game that ended moving down or sideways therefore carries a stale direction into the next one. I reset both nowdircetion and lastdircetion to 1 there, so the old game's last move can't leak in.

Tests should pin down three things. First, the double-turn case: while moving left, press down and then right within one tick, and the head should only go down. Second, a new game after one that ended going down, where left then down should leave y unchanged. Third, the same restart case checked both before and after the new game's first step.